Attacks set up to show or hide a named attach node on the target's model (for example knocking off an enemy's "helmet") have no visible effect on that node. They change whether the target can be reanimated instead. The named node should switch on or off when the effect applies, and switch back when it is reverted.

CombatEffectModelAttachNode currently looks up a Destroyable on the target. On apply it decrements CanReanimate, and on revert it increments it. That is reanimation-blocking behaviour and has nothing to do with attach nodes. The m_attachNode and m_activate fields the effect is configured with are never used in these methods. Instead, I'll fetch the target's model through ModelUtils.GetModel. If the model exists and HasAttachNode(m_attachNode) is true, I'll set FindAttachNode(m_attachNode).gameObject active to m_activate on apply and to !m_activate on revert. Guarding with HasAttachNode means a target without that node, or without a model at all, is simply skipped and nothing throws.

One caveat: revert sets the inverse of m_activate rather than restoring the node's earlier state, so a node that already matched m_activate flips anyway. For the test, I'll give an enemy model a "helmet" attach node and configure a melee attack with m_activate false. The helmet should start active and be inactive after the hit, while the model's own GameObject stays active.